When a clerk (İşlem görevlisi) opens Stok kartı, switches the item's condition to İkinci el, types a sale price and saves, the card does not come back as expected. The typed price should become the item's used price and its current price, and the new-item price should stay as it was. The purchase cost, the "cost entered" mark, the tax-included flag and the purchase VAT rate are hidden from clerks and must survive the save unchanged. Today a clerk's edit can quietly damage pricing and cost data that only managers can see or correct.

The product card editor is reached through the program's ItemEditor method with an item and a flag, and for a clerk session it runs against the remote connection's data. It has a condition combo offering İkinci el and a numeric box next to the Satış fiyatı label. Two things need to hold and probably do not today. A price entered while İkinci el is selected has to land in UsedPrice and Price, leaving NewPrice alone. And saving has to rebuild the item without touching the purchase fields. Those fields are never loaded into visible controls for a clerk, so whatever the editor writes back for them is probably a default rather than the stored values.

I would rather keep the existing stored item values for every field the clerk's form does not expose than add hidden controls to carry them. Hidden controls are easy to forget when new cost fields are added later. The fix belongs in the editor's save path, and the condition choice should decide which price slot the typed value fills.

The test has to go end to end through the server, not just through local data. I seed ST-001 with PurchaseTaxIncluded true and PurchaseVatRate 20, which are not the plain defaults, so losing them would show. I create a clerk through user-create as the admin and sign in as the clerk. Then I point the app's remote, data and profileFile fields at that session, drive the form with a timer-based Answer helper, and read the item back as the admin. One assertion checks Price 120, NewPrice 150, UsedPrice 120, PurchasePrice 90 and both flags together. To make this work, the All and Answer helpers have to become shared internal helpers on RetailTests.